The product detail page has a private method named GenerateSampleData. Despite the name, it does not generate sample data. It decides whether to show the product panel or the not-found message, depending on the product passed in. The misleading name confuses anyone reading the page. It should be renamed to describe what it does, and the comments that refer to it updated to match.

In the page's setup, the method currently called GenerateSampleData receives the mbFasterProductHelper. Its comment says that a null product or an ID of 0 or less shows the not-found message instead of the product. The constructor hides both slEmptylistMessage and slProduct, and this method makes exactly one of them visible. Nothing about it produces sample data, so the name probably dates from early scaffolding. Now it just sends readers looking in the wrong place. I'll rename it to SetScreen, which says it configures which panel appears, and leave the body alone.

The rename has to reach the one call site, just before GetProductForFirma, and the two comments that mention the method by name: the one in the constructor about both panels starting hidden, and the one in GetProductForFirma about not-found products. The method is private, so no other file can reference it. Behaviour doesn't change, so there is nothing new to test beyond checking that the page still builds and shows the same panel for null, non-positive and valid products.